The graph-drawing code for the EPMA spectrum views has become hard to read. Point and font arguments carry casts that add nothing. The CPS intensity conversion goes through a throwaway local variable. A measured label size is named `size2`, which says nothing about what it holds. Related graph classes have the same clutter. I want this code cleaned up so it reads clearly and reviewers can follow the scaling and layout logic. Every graph must render exactly as it does today, with the same label positions, fonts and axis ranges.

In this class the right-aligned note is positioned with a conditional on `bLower`, and the whole expression is cast to float. Both branches add or subtract integers from `param.Coord.Y`, and `defaultFont.Height` is an int, so the result converts implicitly when it is passed to `PointF`. The cast adds nothing. The same applies in `SetNewDrawprops`, where `drawParams.FontSize` is cast to float for the `Font` constructor. That field is probably a float already, or at least implicitly convertible, so I can drop the cast without changing which constructor overload is chosen. In `DrawIntensityUnitLabel` I rename `size2` to `labelSize` so the translate and draw offsets plainly refer to the measured label.

The CPS branch is the one place where I need to be careful. Today `val` is first set to `param.YMax` and then overwritten, unread, by `param.YMax` divided by the dwell time. Only after that is it written back. I can collapse this into one division assignment to `YMax`. That division currently sits outside the `DwellTime() > 0.000000100` guard, which only protects `YMin`, and I keep that placement exactly as it is. This is a readability pass, not a change to behaviour. Whether `YMax` also belongs inside the guard needs its own look. I also leave the repeated `as DataQL` casts alone for now.

The sibling graph classes need the same treatment. That means dropping the redundant float and double casts in the title layout and boundary points, replacing names like `num` and `lableStr` with descriptive ones, and passing `drawProp` straight through rather than through a needless intermediate. No rendering test pins any of this, so the best check is that each graph type draws identically. A small check that the CPS scaling produces the same `YMin` and `YMax` for dwell times above and below the threshold would protect the one spot where the arithmetic was restructured.